The world tests carry repeated setup code that makes them harder to read and change. Several tests reach into Chunk through reflection to reset its tree-location timestamp. The helper that already wraps this sits in the middle of the file, after a test that still writes the reflection out inline. Other tests place blocks over a rectangle by hand and then refresh chunk collisions by hand, and this only repeats what the clearing helper already does. The tests should say what they set up in one readable call each, with no change in behaviour.

Right now Clear loops over the rectangle from x0 to x1 and y0 to y1 and writes Blocks.Void into every cell. It then calls UpdateCollisions on the chunks at x0 and x1. The chicken test needs two plank fence posts, at px + 2 and px + 8, from row up to row + 4. It builds them with its own loop and then makes the same two UpdateCollisions calls by hand. Both pieces of code do the same thing apart from the block they write. The fix is to give the loop a block parameter and keep Clear as a thin wrapper that fills with Blocks.Void. I'm calling the general helper Fill. The chicken test's loop runs while y < row + 5, so Fill's inclusive bounds become row to row + 4, and the cells stay the same.

Fill refreshes only the chunks at x0 and x1. A one-column post uses the same x for both, so it gets refreshed twice. That is harmless, though the old code refreshed each post's chunk only once. I'll make each post a separate one-column Fill instead of one wide rectangle. A rectangle from px + 2 to px + 8 would also fill the space between the posts, where the chicken has to live.

The second duplication is the reflection that sets lastTimeTreeLocationUpdated to DateTime.MinValue. A static LookAgain helper already does this for several columns, but it is declared after the sapling test, and that test still writes the reflection inline for px. I'll move LookAgain up next to Clear and Fill so all the setup helpers sit together. I'll widen its summary to mention saplings as well as dirt and grass, and replace the inline copy with LookAgain(px). I'm keeping the reflection approach rather than opening up Chunk's field. Exposing internals only for tests is a wider change than this cleanup calls for.

No new tests are needed, since this is a refactor. The check is that the existing tests behave exactly as before. The sapling test should still find Trunk and Leafes among the grown blocks and log nothing. The chicken test should still keep the chicken and its eggs inside the fence. If anything moves, the first suspect is the off-by-one in the converted fence bounds.